After a result is saved in a local/remote autotest session, the next label (A002) advances only on the local unit. The remote side is never told, so its "Next label" display is stale, and a second save done from the remote end does not get the right label. Both ends should show and use the same next label after each save.

The test currently stops after checking `GetCurrentTrimmedLabel()` on the local facade, so it only proves that the local unit increments. On save, the controller pushes the label to the far end with `PushLabelToFarEnd`, but the settings that carry the next-label state are not pushed. The remote's next-label option is therefore probably left on the old value. Its header is also not refreshed when the save button is disabled. The same problem likely applies when the label is edited manually on the local unit.

I'll push settings to the remote right after the result is saved. In the label-input handler I'll do it only when `UnitInfo.IsLocal()`, so a remote unit does not echo its settings back. `SetButtonSaveToFalse` also needs to refresh the current label and header. For the test to find the next-label control, it needs a Name. The test should wait until both ends read "Next label: A002", then run a second autotest, save from the remote end, and assert that the second database row is "A002  Copper  Pass".